In the race scene, scenery that blocks the camera's view of the car is meant to turn see-through and then turn solid again once it no longer blocks. This works with a single piece of scenery. With several, it breaks: once one object has swapped, the others do not swap when they start or stop blocking, so a wall can stay solid in front of the car or stay see-through after it has moved away. Every blocking object should switch on its own, exactly once each time its blocking state changes, and not on every frame.

In `CheckTransparency.Update`, each entry in `colliderArray` has its own `setTransparent[i]`. The swap itself, though, is gated by two fields shared by all entries, `switchTransparency` and `switchDiffuse`, and they alternate. When the first entry goes transparent, `switchTransparency` becomes false. A second entry that also starts blocking is then skipped. In the other direction, the first swap back to diffuse clears `switchDiffuse`, so any other entry stays transparent. The shared flags only make sense when there is one collider.

I could turn the flags into per-entry arrays, but the state I need is already stored per entry: the renderer's `sharedMaterial`. So the check becomes "should be transparent and isn't using `matTransparent` yet", and the reverse is "shouldn't be transparent but is still using `matTransparent`". This still swaps only once per state change, because after the swap the condition is false. It also copes with entries whose starting material differs, since an entry that is already diffuse is never touched. This depends on a reference comparison against the single `matTransparent` instance, which is the one assigned. I'll leave the two flags being set as they are, because something else may read them. That still needs a look.

The test scene needs a second collider, a "wall" that shares the house's diffuse material. The test then places the house and the wall between the camera and the car, checks that the wall shows `houseTransparent`, moves both out of the way, and checks that both show `houseDiffuse`. It should also count the prints: exactly two `matTransparent` and two `matDiffuse`. Those counts show that each entry swapped once in each direction and did not flip every frame. In the same test file, I'm also tightening the plasma scene's print check to the exact `print: 036    036` in place of any three digits.